The like-count properties and the video thumbnail template in this view model are hard to read. They carry throwaway locals: a variable holding 99, another holding 100, and a second name for the play-icon grid. Anyone reading must trace these to see what the code does. Tidy them so the thresholds and the grid are plain to see, without changing behaviour. The same clean-up is being done in sibling views.

The like-count getters copy NoOfLikes and then compare it against a local. That local is num, set to 99, in the property that is true when a count exists and is above 99. In the other getter it is num1, set to 100, and that getter is true when the count exists and is below 100 or when there is no count at all. Neither local is used again, so I put the literals into the comparisons directly. I keep the non-short-circuiting `&` with GetValueOrDefault and HasValue exactly as it is. Changing it to `&&` or a lifted comparison would also work, but it is not needed, and it widens the edit beyond what I want. A null count still gives false for the first getter and true for the second. Counts of exactly 99 and 100 fall on the same sides as before.

In the video template, our_Grid is only an alias of playGrid. I add playImage to playGrid and then add playGrid to innerGrid after the thumbnail view iv, still in cell 0,0. That keeps the play icon drawn over the thumbnail. Tests should check both getters at null, 99 and 100, and check that the play overlay is still the last child in that cell.